ManagementSession.IsValidName returns true for null, empty or whitespace-only names, which is the opposite of what its name says. Every rename handler reads as if it rejects valid names. The helper should be renamed so callers and tests read correctly, with behaviour unchanged.

The helper in ManagementSession returns true when the string is null or trims to zero length. Each OnRename handler calls it and returns early on true, so blank names are refused and the old name stays. The logic is right and the name is wrong. Some comments in the rename handlers already have to spell out that the rename stops "when IsValidName returns true", and the unit test is titled as though a valid-name check is true for blank names. Keeping the body and inverting the callers would put the handlers at risk of a missed negation. So I am renaming the method to IsBlankName, leaving its body untouched, and changing only the name at every call site.

Every OnRename that calls it needs updating, including the node classes and the license, group, server and report nodes. The comments that mention the old name need rewording too. Other callers elsewhere in the project probably exist and need a look. The test keeps its four cases under the new method and test name: null, "", and "   " give true, and "Office" gives false.